The internal scheme helper classes for the edit controls and the grid have meaningless names like JNSBS, JNSBT, JNSBU, JNSW and JNSAL. The same name JNSBS is even used for two unrelated classes in different namespaces, one for combos and one for the calendar combo. Readers cannot tell what each helper is for. Give each class a name that says which control's scheme it handles, with no change in behavior.

In this file, three scheme helpers derive from JNSBR: one built from a ComboBase, one from an EditBox, and one from an IntegerUpDown. Their summaries already say what they do, but the class names don't. JNSBS is the worst case, because a separate JNSBS in the CalendarCombo.Internal namespace does something else entirely. I'll name each helper after its owning control: ComboBaseScheme, EditBoxScheme and IntegerUpDownScheme. The constructor signatures and their base calls stay exactly as they are, so behavior can't change. The base class JNSBR is also opaque, but I'll leave it alone for now to keep this rename contained. Renaming it would touch every subclass.

All of these classes are internal, so no public API is affected. Every reference still has to follow the rename, though. That means the Appearance property in ComboBase, the field and InternalVisualTheme property in the edit box, and the field and Renderer property in IntegerUpDown. The sibling helpers get renamed in the same pass: CalendarComboScheme, ComboBoxScheme and GridEXScheme. Other references probably exist in files I haven't opened yet and still need a search. A successful build and the existing rendering tests should be enough to confirm nothing changed.